Some handler and variable names in the SoldaNix forms mislead anyone reading the code. The date-picker handlers are numbered instead of named for the From/To pickers they serve. A year value is called a "first month". These names should say what they mean, so the forms are easier to maintain.

In this form, dateTimePickerFrom and dateTimePickerTo raise handlers called dateTimePicker1_ValueChanged and dateTimePicker2_ValueChanged. Both simply call readOutputList, so the numbers add nothing, and you cannot tell which picker is which without opening the designer. Further down, the statistics code computes comboBoxStYear.SelectedIndex+2000. The comment says that is the year, yet it is stored in li_first_month and then formatted with the month suffix into ls_y1. I will rename the handlers to dateTimePickerFrom_ValueChanged and dateTimePickerTo_ValueChanged and rename the local to li_year. None of this changes behaviour.

The designer file wires the ValueChanged events by name, so those two subscriptions must change as well, or the build breaks. In the same sweep, the check form's empty dataWindowControl1_Click becomes dw_check_Click, along with its hookup. FormCheckHistory's doc comment wrongly says ai_c_no picks a car when it picks a check item, so I will fix that too. A test only needs the project to compile and both pickers to still refresh the output list.